A multi-projectile weapon burst misbehaves. Later projectiles do not reliably wait out the configured projectile time after the first shot. When the target dies mid-burst, the end-of-fire notification can be raised more than once. A critical flag can also carry over to later hits. Bursts should be evenly spaced and end exactly once, so listeners and damage reporting stay correct.

In Weapon, a burst with ProjectileCount above one sets _NextTimer from ProjectileTime scaled by attack speed and marks _Firing. But _NextFire is left at whatever value it already had, so the second projectile can probably go out too early. When _Targets empties, OnFireEnd is invoked and the method returns, yet _Firing stays true. The next update then likely comes back into the same branch and raises OnFireEnd again. Separately, _Damage is reused across hits and only Multiplier is reset, so Critical can leak from one shot into the next.

I'll seed _NextFire from _NextTimer when the burst starts and clear _Firing before raising OnFireEnd. I'll also reset Critical next to Multiplier. Resetting the existing state is simpler than allocating a new damage object per shot. The test needs a shooter with high accuracy, three projectiles and a 0.5 ProjectileTime. It should pin one hit shortly after Fire, a second within a second, and exactly one OnFireEnd after the target is killed mid-burst and time runs on.